The "Start with system" toggle on the General settings tab does nothing beyond saving a flag. Turning it on does not make the app launch at login, so the setting misleads users. On Linux, enabling it should register the app to start with the desktop session, and disabling it should remove that registration. If registration fails, the toggle should not report a state that is not in effect.

Right now the `StartWithSystem` setter in `GeneralSettingsViewModel` only writes `Current.StartupWithWindows` through `Save`, and no OS-level work happens. I want the view model to depend on an autostart abstraction whose `SetEnabled` reports success. The dependency is optional and defaults to null, because only Linux gets an implementation registered in `App.BuildServices`. On other platforms the flag keeps being saved exactly as it is today. If `SetEnabled` returns false, I store the opposite of the requested value. That keeps the persisted setting matching what is really in effect instead of claiming a registration that never happened. It may be worth checking whether the bound toggle refreshes to the stored value in that case. I keep the OS call inside the `Save` lambda so the existing save path stays the single place that persists.

A test should go through `BuildServices`. It should flip `StartWithSystem` on and assert that the autostart entry exists with an `Exec` line pointing at `Environment.ProcessPath` and that the saved setting is true. It should then flip it off and assert that the entry file is gone and the setting is false.